Several static helpers in the Ludo utility code have misleading local and parameter names. The email check loops over a copy called `loweCaseEmail` that is never lowercased. `GetTotalLoseMatches` takes a parameter called `winMatches` and counts into `winingsCount`. The shuffle uses `temp` for its random index. `ConvertIntoSprite` calls its texture `m_text`. `GetUserLevel` has redundant casts. These names make the code harder to read and review. I want the names to describe what the values are, and every helper should behave exactly as it does today.

The email validation copies `enteredText` into a local named `loweCaseEmail`, but nothing lowercases it, so the name suggests a normalization step that does not happen. The loop variable `my` holds each character and is checked against letters, digits, '_', '.' and '@'. I will drop the copy and iterate `enteredText` directly, naming the loop variable `character`. The acceptance rules stay exactly the same. I am not adding lowercasing, because that would change behaviour, and this pass is only about naming.

`GetUserLevel` computes `points` as winMatches * 10 plus loseMatches * 2. It then gets `level` by dividing by 25 and `leftPoint` from `points % 25`. Both inputs are already `int`, so the `(int)` casts do nothing. The division is already integer division. I will remove the casts and keep the float assignment of the remainder, so `leftPoint / 25` is still a float division. The returned pair keeps its current values.

The two match-count helpers are the most misleading. Both take a parameter named `winMatches`, but it is really a grid of counts. `GetTotalWinMatches` sums columns 0 and 1 of rows 1 to 3, and `GetTotalLoseMatches` sums columns 2 and 3 of the same rows. I will name the parameter `matchCounts` in both methods and rename the loss accumulator to `losingsCount`. I will keep the win accumulator's spelling `winingsCount` as it is. The summed index pairs stay exactly the same, so the documented requirements stay true: at least 4 rows, and for the loss sum at least 4 columns. Renaming a parameter can break callers that pass it by name. I don't expect any named-argument calls here, but I should search for `winMatches:` before settling on this.

In the shuffle helper, `temp` is the random index chosen by `UnityEngine.Random.Range(0, listToShuffle.Count)`, so I will call it `randomIndex`. The helper still empties the input list as it goes, and a null or empty input still yields an empty result. `ConvertIntoSprite` names its texture `m_text`, which reads like a string. I will call it `m_texture`, keeping the `m_` prefix that this code uses. The null check, the random "sprite" name from 1 to 99, the centre pivot and the 100 pixels per unit stay as they are. This parameter is the `this` receiver of an extension method, so ordinary extension calls are unaffected.

I am doing the same kind of renaming in the companion helpers. `m_enteryFees` becomes `m_tableIdText`, `reversed` in `AddComma` becomes `digits` because it is never reversed, the padding variables become `zeroCount` and `zeroPadding`, and `make` in the version comparison becomes `lastComparedIndex`. All of these are local renames with the same expressions.

Tests should pin down the current behaviour so the renames are provably neutral. For email, an input with uppercase letters should pass and one containing '-' should fail. `GetUserLevel(2, 3)` should return level 1 with a fraction of 1/25. The two sum helpers should read a 4x4 grid where each column holds distinct values, so any swapped index shows up. The shuffle should keep every element and leave the input empty. `ConvertIntoSprite` should return null for a null texture and use the provided name otherwise.